The minimized chat bar over the menus always stays blank. Nothing in the player's global chat reaches it, and the bridge gets no messages from the chat component. It should show the latest global chat message, its sender's name and its text, as messages arrive.

Today the minimized chat control has empty Init, RegisterEventListeners and UnregisterEventListeners methods. Its OnChatHandler exists but does nothing, so tf_username and tf_chat never change. I am wiring the chat bridge in alongside: it takes the first GameGlobalChatComponent from the world's level components, turns each message into a ChatMessageVO and raises ChatMessageReceived with the General tab. The VO also needs readable OriginalMessage and OriginalSenderName. With that in place, the control fetches ChatBridge.Instance in Init, subscribes in RegisterEventListeners, unsubscribes in UnregisterEventListeners, and writes the sender name and message text into the two fields.

I use the bridge rather than having the control find the chat component itself. That fits how other controls get their data, and it keeps the lookup in one place. The control does no filtering: every message the bridge forwards replaces the last one shown. One edge case: if no global chat component exists when the bridge is built, nothing arrives, and the bar stays blank. The root manager must also register the bridge and create the control. The test should send two messages from another player. It should then check that tf_chat ends on the second one and that tf_username matches the nickname the chat component reports.